The new-game, character-select and collection screens reach shared state through a patchwork of names: several different config loaders, more than one save-reset and current-quest accessor, and a scattering of card-stepping helpers that all mean "move to the next card". Screens that do the same job behave slightly differently and are hard to maintain. I want every one of these screens to use one config instance, one way to reset the game and record the quest, one wrapping card-browse behaviour, and one way to bring the title screen back and tear the current screen down.

Right now this screen code reads its card lists through ObjectConfig.LoadInstanceB(), LoadInstanceE() and inst(), depending on which method you look at. It resets the save with GameState.resetSave() and stores the quest in GameState._curQuest. Going back to the title is done through UnityExtensions.SpawnHitEffect on the title prefab, followed by ObjectUtil.SafeDestroy. Card browsing is split between MoveCard, ShiftCard and ShowCollectCard in _initList, ScrollCardsForward and _initCollect, while _initUi already calls ShowCardAtOffsetWrapped. The sibling screens have the same drift under other names: ResetNewGame, ClearNewSave, ActiveQuest, ShowCard, ChangeChar and StepCardRand.

The cause is that each screen grew its own spelling of the same operation. I am not adding new behaviour here. I am collapsing the variants onto one surface. ObjectConfig.Inst becomes the only config accessor and GameState.ResetGame() the only reset. GameState.CurrentQuest becomes the only quest slot, which two of the other screens already write. SharedRunner.GetOrCreate spawns the title prefab. For browsing I pick ShowCardAtOffsetWrapped, because it is already the documented stepper: it moves the index and wraps at both ends. I could keep each screen's own stepper and just rename it, but that would leave several near-duplicate helpers that might differ in clamping or wrapping. Pointing everything at one documented method is what actually removes the drift. I also take this chance to make the sibling screens destroy rather than hide or plainly DestroyObject on the way back to the title, so every screen ends the same way.

The callbacks need care. gotoSelectDungeon currently fades to _enterSelectDungeon, and one new-game path hands HideWindow to gotoRoom. I am routing both to _closeOnBack, matching what the sibling screens move to. That changes what runs when the fade or the room load finishes. I still need to check what _closeOnBack does on this class, especially for the dungeon-select entry, which used to do something other than close.

The ordering that matters stays the same. ResetGame runs before PlayerStats is assigned, so nothing from the previous run leaks in. The quest is fetched before gotoRoom, so its dungeon type and room subtype can be passed along. CardDraw.CreateCard still uses cardIndex from the last show call. After the switch, that index comes from the wrapping stepper in the places that used to call MoveCard, ShiftCard or ShowCollectCard. If any of those clamped instead of wrapping, ScrollCardsForward and the collection view now behave differently at the ends. That is the intent, but it is worth confirming. _reloadList deliberately keeps ShowCardAtOffsetClamped(1). The wrapper also expects at least one card, so an empty "collect" or "dungeon" group would be a problem. That was probably already true, but I should check the group contents.

Beyond this file, the other new-game screens need the same renames, and so does every other caller of the old names. That covers the loaders, resetSave, ResetNewGame, ClearNewSave, _curQuest, ActiveQuest, the old card steppers, Cfg_Quest.I and SpawnHitEffect used for the title. Whether the old names can go entirely depends on whether anything outside these screens still uses them, and I need to search the project for that. SharedRunner.GetOrCreate must do for the title prefab what the old spawn call did here, and I need to confirm that.

Tests should pin down four things. With four cards, the wrap goes from index 3 to 0 and from 0 to 3 for every browse entry point. Starting a new game resets state before the hero and its cards are written, and leaves CurrentQuest set to the new-game quest. Returning to the title spawns the title once and destroys the current screen. The dungeon-select fade and the new-game room load both end by invoking _closeOnBack.